The SQL script tests only check that each embedded script parses without errors. That leaves two gaps. A script can parse cleanly and still not create the stored procedure the application calls. It can also declare the procedure with parameter names that differ from the ones the code passes. On top of that, procedure bodies wrapped in EXEC(N'…') are never parsed as SQL. I want the tests to fail in three cases: the SQL inside those strings is broken, a called procedure is missing, or it lacks a parameter the application sends. That way, mismatches show up before deployment rather than at runtime on a customer's database.

Today the theory over `Skrypty` does one thing for each resource entry. It hands the whole text to `TSql150Parser` and asserts that the error list is empty. The name `SkryptParsujeSieBezBledow` describes that honestly. The weakness is that many of these scripts create procedures through `EXEC(N'…')`. To the parser, such a body is just a string literal, so a syntax error inside it passes unnoticed. And even a correct script says nothing about whether the procedure it creates matches what the callers expect. Those callers are `Licencja`, `ZapiszProfil_ViewModel`, `PageChooseFileExcel_ViewModel.PobierzProfil` and `ZaladujProfil_ViewModel`.

I want to keep the parse check but make it reach further. I'll write a small `TSqlFragmentVisitor` that collects every `CreateProcedureStatement` and every `ExecutableStringList`. After the outer parse, I take each newly found `EXEC` list, concatenate its `StringLiteral` values and parse that text recursively, as the server would, with the same visitor. I record the exec count before visiting and take the new entries with `Skip(juz).ToList()`. That way each nested string is handled once, and the list can keep growing while I iterate over the snapshot. Only literal parts get concatenated. An `EXEC` built from variables would be parsed partially or not at all. That is probably acceptable for these install scripts, but worth keeping in mind. The parse-error assertion moves into the recursive helper, so a failure inside a nested body still names the script.

For the contract check, I'll use a dictionary keyed by resource name. Each value holds the procedure name the code calls, followed by the parameter names it passes. The alternative is to scan the C# sources for `SqlCommand` setups. That is heavier and brittle, while a hand-kept table sits next to the test and is easy to read. Some procedure names look odd, such as `__welrobex_Pobierz_Liste_Parametow` and the mixed `__i-sys` prefix. I'll copy them exactly as the callers use them and not correct them. I should still check each caller to confirm its name and its parameter list match what I write down.

For a mapped script, I pick the procedure with `Single` on `BaseIdentifier.Value`. That fails if the procedure is missing or created twice, and it ignores the schema. Then I assert that the called parameters are a subset of the declared ones. I use a subset rather than equality because a procedure may have extra parameters with defaults. The `HashSet` comparison is case-sensitive, so the names must match in case. Scripts not in the dictionary still get the deeper, recursive parse check. The test gets a new name to reflect that it now checks creation as well.

The test should pin down three things. Nested `EXEC` bodies must parse. Each mapped procedure must exist exactly once. Every parameter a caller passes must be declared.